The reader for OBWEditTextModel in ProtobufSerializer is hard to read. Every field branch, the unknown-field path and the final return repeat the same three-line block for lazily creating the instance. Each copy declares its own local (oBWEditTextModel, oBWEditTextModel2, and so on up to 21), registers it with the reader and then copies it into s. These throwaway names add noise and make a real difference between branches hard to spot. The lazy-creation step should read the same, short way everywhere, and deserialization behaviour must stay exactly as it is.

Today the reader loop over field headers starts each branch by checking whether s is null. When it is, the code creates a new Framework.SolvaRexWin.OBWEditTextModel in a numbered local, passes that local to ProtoReader.NoteObject together with the reader t, and only then assigns it to s. This happens once per field case: the string fields, TextSize, the enum-backed fields with their switches, EffectX, EffectY, MaxLine, MaxCharacters. It happens again in the path that calls t.SkipField for unknown fields, and once more after the loop so the method never returns null. That is 21 copies, each with a local that is used twice and then dropped.

I don't see a functional problem. The issue is readability. Those numbered locals look as if they might differ from one another, so anyone reviewing the enum switches or the skip path has to check each time that nothing unusual happens. I'll collapse each block to an assignment of the new instance straight into s, followed by ProtoReader.NoteObject(s, t).

The one detail to keep is order. Right now NoteObject runs before s is assigned. In the new form s is assigned first and then noted. Nothing happens between those two statements, and the same object reference reaches NoteObject either way, so the reader records the same instance. If the constructor throws, neither version calls NoteObject, and the throw happens before s is assigned in both, so the only observable difference would be if NoteObject itself throws. That does not matter here. The static type of s should be OBWEditTextModel, because the old code assigns the typed local to it and later sets properties like s.TextSize without a cast. NoteObject is called with an OBWEditTextModel argument in both versions, so overload resolution should not change, though I still want to confirm the method's signature.

I could pull the check into a small helper or a local function and call it at the top of the loop body. That would change the structure more than this cleanup needs. The object has to be created only when s is null, which can happen on the first field or after the loop when there were no fields at all. A helper would also have to take s by ref. The inline two-line form keeps every branch self-contained and matches how the rest of the file is laid out. The existing comments about enum codes mirroring the writer's switches, and the comment in the skip path, stay where they are.

Edge cases: when the input has no fields, the loop exits and the trailing null check still creates and notes one instance before returning. When s comes in non-null, because the caller supplied an existing object, none of these blocks run. That stays the same. The unknown-field branch still creates the object before skipping the field and then goes back to the top of the loop.

A round-trip test should cover this. It should serialize an OBWEditTextModel with every field set, including each enum value the switches accept, deserialize it, and compare. It should also deserialize an empty payload and check that the result is a fresh non-null instance. A payload with only an unknown field number should also produce a non-null instance. An enum code the switch doesn't know should still throw as before. If reference tracking is in use, a test that the noted object is the same one that gets returned would confirm the reordering is harmless.